The NSGA-style ranking and crowding code misbehaves in two ways. First, when every solution has the same value for an objective, or that objective's range is infinite, the crowding distance of the inner points turns into NaN, which breaks the selection that sorts on it. Second, solutions in the fronts after the first receive a rank one lower than they should. Both should produce correct values.

For each goal j, the crowding step sorts the chromosomes and sets the two end points to positive infinity. It then adds to each inner point the gap between its neighbours divided by the span between the last and first fitness. If all values for the goal are equal, that span is zero and the division is 0/0, which gives NaN. If the span is infinite, the result is also NaN or zero and carries no meaning. I compute the span once and only accumulate when it is strictly positive and finite. In those degenerate cases the goal contributes nothing to the inner points, and the end points stay infinite. I prefer this over replacing NaN afterwards, because NaN in distCrowding would upset every later comparison. A NaN span fails the positive check too, so it is skipped.

In the front-building loop, chrom2.rangFront is set to i + 1, and the comment claims i has already advanced. That is wrong here: i is the 0-based index of the current front, so the second front is built at i = 0 and should get rank 2. Using i + 2 fixes this. A test should check that a population with a constant objective has finite crowding for its inner points, and that a two-front population gives the dominated front rank 2.